The nine-character amount slice stored in characters 8 to 16 of the fixed-width journal note fields is decoded by different helpers in different places. This file uses NormalizeNumber. Other modules use NormalizeAmount, Normalize, ParseAmountText or ParseStoredAmount. Every reader of this layout should decode the amount through one shared routine, so that the same stored text always gives the same number.

In this file the two note fields read through StringTable.GetString2(135150) and GetString2(134958) are each split the same way. Characters 1 to 7 hold the account, 8 to 16 hold the amount, and 17 holds the side flag. The amount slice goes through AmountFormatter.NormalizeNumber, then Val, then CDec. This happens for importo, importoStorno, and netAtPayment in the seek branch. The deferred-VAT forms and the other AccountEntry modules read the same layout, but they call several different variants. Those differences in name probably hide differences in how signs, decimal separators or padding are handled. When one of these helpers changes, some callers drift apart from the rest.

I am switching every call site that reads this layout to a single AmountFormatter.DecodeAmountText, including the three calls here. I am not choosing one of the existing helpers, because their differing names show no single one is already treated as canonical. The slicing, the Val/CDec wrapping and the branch structure stay as they are. A short or blank field still yields less text or none from Mid, and Val then gives 0. The wider 10-character slice in one of the forms goes through the same decoder. The old helpers may become unused and need a look. A test should feed representative stored strings to DecodeAmountText: blank, padded, signed and with decimals. It should assert values that match what each old helper produced where the callers depended on them.